Two directory helpers behave differently from System.IO. Asking for the parent of a directory right under the Unix root "/" gives null, and so does asking for the parent of a path like "/a/b". A caller walking up a tree on Mono therefore stops too early. Separately, a recursive directory search with a pattern only looks inside subdirectories that themselves match the pattern, so matches nested under non-matching folders are missed. Both should behave like System.IO: the parent of "/tmp" is "/", only true roots have no parent, and AllDirectories searches every level.

GetParent first normalises the path. It returns null for anything ending in ":\". Otherwise it cuts the path at the last '/' or '\'. A bare "C:" gets its backslash back. The last guard returns null when the normalised parent's last separator is below index 2. On Windows, "C:\a" gives "C:\", whose separator sits at index 2, so that case passes. With Unix paths it goes wrong. For "/tmp" the cut leaves an empty string. For "/a/b" it leaves "/a", whose only separator is at index 0. Both fall under 2, so both return null. The index check stands in for "is this a root" and only works for drive letters.

I will drop that heuristic and say directly what a root is. A path ending in ":\" or equal to "/" has no parent. An empty parent, which is what the cut leaves for a top-level Unix directory, becomes the directory separator, just as a bare "C:" gets its backslash. That makes "/tmp" give "/" and "/a/b" give "/a". Other parents whose last separator falls below index 2 now come back as directories where they used to be null, probably including UNC-style forms. That needs a look to confirm nothing relied on the null. This works only because the converter's TrimEnd now stops at "/", so normalising "/" no longer empties it.

In the three-argument GetDirectories, the AllDirectories recursion sits inside the loop over pattern matches, so only matching children are descended into. The doc comment even says so. System.IO searches every subdirectory and applies the pattern at each level. I will recurse over the unfiltered two-argument GetDirectories(path) listing, before the pattern search at the current level. The result is then no longer depth-first pre-order: deeper matches come before the current level's. Callers that cared about order will need a look, and tests should compare sorted output. The doc comment must be rewritten to match.

Tests should check a few things. The parent of "/" is null on Unix and the parent of "C:\" is null on Windows. The parent of a top-level directory such as "/tmp" is the root. The parent of a nested path is its containing directory. A pattern search with AllDirectories must find a matching directory nested under a non-matching one, and must not include the non-matching one itself.